In the Finance export, the "Product" column comes out empty or wrong. It reads PRODUCT_CHANNEL_NAME, but the rows probably carry the product under EXPRESS_NAME. Users need the product name filled in so the spreadsheet matches what they see on screen.

This finance view model builds the export column list by hand. Each ExcelGridTextColumn pairs a language caption with a field key in the row data. The "Lang.Product" column points at PRODUCT_CHANNEL_NAME, while its neighbours use keys like WAYBILL_NUM, TRACKING_NUM, REFER_NUM and DES. The data behind this export probably names the product field EXPRESS_NAME, not PRODUCT_CHANNEL_NAME. If so, the mapping finds no match, and the cell stays blank or gets the wrong value. I still need to check the query or endpoint that fills these rows to confirm EXPRESS_NAME is the field returned there.

The smallest fix is to change only that column's key and keep the caption and column order as they are. That way the header row users already rely on stays the same. Renaming the field on the data side would risk breaking other screens that read PRODUCT_CHANNEL_NAME. A test should export a row that has EXPRESS_NAME set and check that the Product column shows that value.